The app's configuration helper breaks on an App.config that is valid but not laid out exactly as expected. If the appSettings section holds a comment or any other non-entry node, loading the settings or adding a key fails instead of just skipping it. If the file has no appSettings section at all, checking whether a key exists also fails rather than reporting that it is absent. Users edit this file by hand, so comments and trimmed-down files are normal. Loading, adding, updating, deleting and key lookup should only look at the real key/value entries.

Right now LoadAppConfig walks every node in appSettings' ChildNodes and reads the "key" and "value" attributes from each one. A comment node has no such attributes, so that lookup dereferences null. AddKey has the same weakness: it clones xCnode.FirstChild as a template, and if the first child is a comment it clones the comment and then tries to set attributes on it. UpdateKey, DeleteKey and KeyExists each fetch the appSettings node with SelectSingleNode and loop over its children. When the document has no appSettings element that node is null, and the foreach fails before any key is checked.

The fix is to aim every lookup at the add elements themselves. LoadAppConfig keeps its existing null check and iterates SelectNodes("add"). AddKey uses xCnode["add"], which returns the first child element with that name and skips comments. For AddKey I still assume at least one add entry exists to serve as the template, and the comment there should say that plainly. I could have filtered ChildNodes by node type inside each loop, but that would repeat the same guard five times. Using SelectNodes("configuration/appSettings/add") in UpdateKey, DeleteKey and KeyExists also solves the missing-section case, because a query that matches nothing returns an empty list instead of null, so KeyExists simply returns false. DeleteKey can no longer call RemoveChild on the list, so it removes each match through xn.ParentNode. Removing nodes while looping over the result of a query still needs a look.

The test should rewrite the shipped config with an empty comment in front of every add entry. It should then check that loading gives the same three settings as before and that adding, updating and deleting a key still round-trip. It should also confirm that updating a deleted key still throws ArgumentNullException. Finally, it should replace the file with a bare configuration element and check that KeyExists("BaseName") returns false instead of throwing.